When a level fly-over plays a second time, it runs for only a single frame instead of its full duration. Separately, the camera's check for whether the view is wider than the galaxy does not follow the current orthographic size. Each fly-over should play fully, and camera clamping should use the current view width.

The fly-over coroutine loops while _flyOverTime is at or below FlyOverDuration, adding Time.deltaTime each frame. The counter is a field so that SkipLevelFlyOver can push it to the end. It is never set back to zero, though, so after the first fly-over it already holds a value past the duration and the next run barely enters the loop. The existing comment even admits this. I keep the counter as a field so skipping still works, and I set it to zero just before the loop starts. A skip that arrives during a run then still ends that run.

In the clamping method, orthoBounds.extents comes from the current orthographic size times AspectRatio, but isWideScreen does not follow it. Since the fly-over overrides the orthographic size, a stale flag is likely. I recompute isWideScreen at that point by comparing GalaxyBoundery's x extent against the view's half-width. I should probably check where else isWideScreen is set, since that assignment may now be redundant. A test should run two fly-overs in a row and check the second lasts FlyOverDuration. It should also change the orthographic size and check the clamping picks the wide or narrow branch accordingly.